Closing the main window should follow the core's quit dialog. If the user agrees, the program ends and the preferences are still written to disk. If the user declines, the window stays open. The core now appears to release itself on agreement instead of returning an answer.

Right now OnClosing cancels the close whenever ZSController.Quit() returns false. The core's quit handling is now meant to let go of the core itself when the user agrees, rather than report a result. So the close decision has to come from whether mApplication.Core still exists after Quit() runs. I call Quit(), then set e.Cancel to whether Core is still non-null. If the core is gone, the window closes. If it survives because the user declined, the window stays. This depends on the Core property probably reflecting the released mCore, and I still need to check that.

The second consequence is in OnExit. It guards on mCore and reads mCore.PreferenceManager, but by then the core may already be released, so preferences would silently not be saved. I keep a reference to the PreferenceManager at startup and have OnExit check and save through that reference instead. The create-file-if-missing step stays as it is.

Tests should pin down three cases. Agreeing closes the window and writes the preferences file, including on a first run with no existing file. Declining leaves the window and the core intact.